Legendary monsters such as the Phoenix appear far less often than they should when the camera shows a wide view. The generator keeps searching for a free cell well past the 25th attempt, but a cell found after that point is thrown away. A free cell that turns up within the allowed attempts should always be used.

In LendaryMonsterGenerator the search loop runs `while (i++ < 100)`, but placement is guarded by `i < 25`. Any valid cell found on a later try is discarded. In a wide view the random picks often land outside the usable area, so the Phoenix is silently skipped much of the time. MonsterJumpGenerator has a smaller version of the same off-by-one: its loop runs to 25, but `i < 25` rejects a hit on the last try. I want the guard to match the loop bound in each generator (`i <= 100` and `i <= 25`). An exhausted loop leaves `i` one past the bound, so that case still places nothing, and `validObject` is still checked. I prefer this to shortening the legendary loop, because that would keep the low spawn rate.

In MapTests I want a regression test. It widens the camera with `MainCamera.setSize(12)`, seeds the RNG, runs many frames, and collects the distinct Phoenix instances in a set. The test then asserts an exact count. I also reseed the earlier goat-rarity check with the same seed, probably so the whole test uses one known random sequence. The expected value of 20 depends on that seed.